Tidy two spots in the coupon-check handler so they read better, changing no behaviour. The reward-building loop parses the data index into a temporary before assigning it. The failure handler stores the popup text in a variable named `stringData`, which says nothing about what it holds. The same rewards and the same alert should result.

Right now, when rewards come back, the loop logs `_rewards[i].compIdx`, then parses `rewardInfoList[_rewards[i].compIdx].CanGetDataIndex` into a local `datIdx`. That local is used exactly once, to set `curReward.canGetDataIndex`. I'll assign the parsed value directly and drop the one-use local. `int.Parse` still runs on the same string and throws in the same cases. On the failure path, the handler hides the loading indicator and formats `_des` into `stringData`. If `_code` equals "IC" it swaps in the localized "COUPON_NUM_FAIL" text, then passes the result as the body of the common popup. Renaming it to `message` makes clear it is the popup body. I'll keep it as a variable rather than inlining a conditional expression, because the overwrite-on-"IC" shape stays easy to read.

Both variables are local, so nothing outside these methods needs to change. Localization keys, popup arguments and reward fields all stay the same. A test, or a manual check, should confirm three things. Rewards still carry the parsed index and the `compCnt` value. An "IC" code still shows the localized failure text. Any other code still shows `_des` verbatim.